Every test fixture that builds a GameManager, LevelManager, PowerupsController or similar component has to assign empty arrays by hand (fonts, jpFonts, colourPalettes, cameraWaypoint, powerupPackages and others). Without them the components probably fail on null arrays when created in code rather than loaded from a scene. This boilerplate hides what each test is about, and any new fixture that forgets a line breaks in confusing ways. A component created in a test with no setup should behave as if these lists were simply empty.

Right now the level-and-mode fixture sets several fields to empty arrays whenever it creates `_GameManager` and `_LevelManager`. On the GameManager it sets `colourPalettes` to a new empty `ColourSet` array and `fonts`/`jpFonts` to a new empty `Font` array. On the LevelManager it sets `cameraWaypoint` to an empty `Transform` array, and on the PowerupsController it sets `powerupPackages` to an empty array. The scene-loading callback for non-9 indices repeats the same lines inline. The player, adventure, powerup-and-colour, online and character-select fixtures repeat the same pattern for other fields too. The likely cause is that these fields are null when a component is added in code, so the runtime code that walks them throws.

I want to fix this once, where the fields are initialised, and not in every fixture. Before I drop the assignments I still need to check that each of these fields now starts non-null after the component is created in a test. The fixtures can then drop the empty-array lines and keep only values that matter to a test. `extraPunch = new bool[9]` stays because its length matters. `colorSet` with four colours stays. The character-select fixture keeps its real six-palette `colourPalettes`, and I only take out its `fonts`/`jpFonts` and `controllerAppearance` lines there.

Edge cases to watch: a fixture that sets one field and leaves a sibling alone, like `fonts` but not `jpFonts`, and code that tells null apart from empty. The existing tests with the boilerplate gone are the main check, because they should pass unchanged. A focused test could also create a bare LevelManager/PowerupsController and GameManager and assert that these collections are empty rather than null.